The explorer code for the publish list no longer compiles against the reorganised core and Win32 libraries. The folder-flag value it uses to recognise a published folder has been replaced. The shell icon constants now sit in a different place. The Windows Forms `ContextMenu` and `MenuItem` names clash with types now visible through the project's own namespaces. The view should build again and behave exactly as before: the same publisher detection, the same group and publish context menu, and the same small per-extension icons. No user-visible change is wanted.

The view builds `publisher` in its constructor from `fInfo`. It takes the folder name only when the flag is `RdfHelper.LansaRelType.PublishPublished`, and an empty string otherwise. The context-menu handler creates a `ContextMenu` with unqualified `MenuItem`s: Expand or Collapse for group rows, then Republish and Stop Publish for publish-list groups and file rows. The shared click handler casts the sender to `MenuItem` and compares its `Text` to `RC.PropertiesDialog.StopPublish`. The icon helper calls `Shell.API.SHGetFileInfo`, but reads `FILE_ATTRIBUTE_NORMAL` and the `SHGFI_*` flags straight off `Shell`.

After the library reorganisation, each of these references fails. Folder flags are now a single `FolderFlag` enum, and the published-folder value is `FolderFlag.Published`. The other explorer files move off `FoldersInfo.FolderFlags` and `FolderInfoFlag` onto the same enum. The shell constants now probably live on `API` alongside `SHGetFileInfo`. With `LansaRel.Win32` and the `SuperList` namespaces imported next to `System.Windows.Forms`, unqualified `ContextMenu` and `MenuItem` are probably ambiguous. `ListControl` likely collides the same way. I still need to confirm which imported namespace brings in each clashing name.

For the menu types I will write `System.Windows.Forms.ContextMenu` and `System.Windows.Forms.MenuItem` in full at each use. A file-level alias would also work, but sibling files in this change use full qualification too. Keeping one style across the explorer is worth the longer lines, and there are only a handful of uses.

For `Shell` I add an alias to `LansaRel.Win32.Shell`, so `Shell.API...` resolves unambiguously even with `LansaRel.Win32` imported. I prefix the constants with `API` to match where they now live. For `ListControl` I add an alias to the `SuperList` type, so the existing references keep meaning that control. The `F` alias to the `SuperList` filters namespace looks unused here, or its target may no longer exist. Either way I drop it, after checking that nothing in the file still refers to `F.`.

The real risk is in the mapping, not the syntax. I have to check that `FolderFlag.Published` means the same folder state as the old `PublishPublished`. If it maps to a different state, `publisher` would quietly become empty, or a wrong name would be used for both the search and the settings key. Any mismatch would show up at run time, not at compile time.

The Stop Publish check depends on the sender being a Windows Forms `MenuItem`. Qualifying the cast keeps it pointing at the type the menu actually creates. An unqualified cast resolving to the other `MenuItem` would throw. The keyboard-placement logic, the group-state check and the confirmation dialog are untouched. The `SHGetFileInfo` call keeps the use-file-attributes, icon and small-icon flags with the normal file attribute, so icons still come from the extension alone. Other explorer files need matching updates; some of them are in this change and others may still need a look.

A test should pin down the behaviour. A folder flagged published yields its name as `publisher`, and any other flag yields an empty string. A publish-list group row gets a default Expand or Collapse item, a separator, then Republish and Stop Publish. A non-publish group gets only Expand or Collapse. Choosing Stop Publish shows the stop confirmation, not the republish one. The icon lookup returns a non-zero handle for a name with a common extension.